The garage grid item element, like several other UI scripts, is cluttered with explicit casts that do nothing: item UIDs cast to long before the inventory lookup, and item IDs cast to int when passed into the repurchase message box and its parameters. These casts hide the real types and add warnings. The code should read cleanly while behaving exactly as it does now.

In ZpGarage_Grid_Item_Element, both TryGetValueUserInvetory calls wrap the UID in a (long) cast: lUID in one and value.itemUid in the other. The repurchase branch casts itemCheck.itemId to int twice, once as a direct argument and once inside the new object[] handed to ZpParameter. The same kind of leftover cast shows up elsewhere. ZpGlobalGUI casts kMUserItem.itemId and the event reward multipliers to int. ZpItemUpgradeSlot casts the result of GetMaxLevel. ZpGarage_GetItemRoute applies "as string" to a concatenation that is already a string. So I take these casts to be identity conversions. That still needs checking: lUID and itemUid should be long, and itemId should be int. Otherwise dropping the cast would change overload resolution or stop the code from compiling.

The ZpParameter case needs the most care. Inside an object[], an int and a long box to different runtime types. If itemId were not already int, the callback that unboxes it would throw. So the type has to match exactly. It is not enough for the compiler to accept it. I'm making no other logic changes. A test should open the expired-period repurchase prompt and confirm that the callback still receives the boxed item ID as an int. It should also confirm that the vehicle and costume inventory lookups still find their items.